The BCS list's delete action currently opens the tag-deletion form under the scan event type, not body condition scoring. BCS records should be deleted as BCS events, using the single shared sheep event type enum that the other sheep screens are being moved onto.

In the BCS items form, the delete handler checks AnySelectedRows and then builds frmDeleteIndividualTag from SelectedObjects(), passing (int)EventType.ejScan. That constant is the scanning event, so deleting BCS rows is probably tagged as a scan deletion. Other sheep forms are moving off scattered enums such as enumEventType and EventTypes onto RalveLia.Data.Sheep.Enums.EventType, and that enum names its members differently. Here I alias EventType to that enum in the usings and pass EventType.Bcs. An alias, and not a whole-namespace using, avoids clashing with other EventType types, including the cattle one.

I still need to check that EventType.Bcs exists and that its integer value matches what frmDeleteIndividualTag and the stored BCS records expect. Old rows saved under a different number would stop matching. A test should delete selected BCS rows and confirm the form receives the Bcs value, not the scan value.